The ad manager's checks for whether a GameManager exists are cluttered with explicit bool casts on the singleton instance. They read oddly and differ from how the rest of the project tests for a live Unity object. I want these checks written in the ordinary idiomatic form, with the same behaviour in every case. That includes screens such as the main menu, where no GameManager exists.

In the interstitial dismiss and click callbacks, AddsManager resets Time.timeScale to 1 and then calls UnpauseGame(true) on Singleton<GameManager>.instance, but only when `(bool)Singleton<GameManager>.instance` is true. ShowInterstitial uses the same guard twice. The first pauses the game with openPauseMenu false and pauseAudio false. The second, in the else branch, unpauses straight away when KATracking.isInterstitialAvaliable reports nothing ready for INTERSTITIAL_SLOTID. The cast adds nothing. The instance is probably a MonoBehaviour, so UnityEngine.Object's implicit bool conversion already does the null-or-destroyed check, and `if (instance)` compiles to the same test. I still want to confirm that Singleton<T>.instance is typed as a Unity object. If it isn't, the bare form might not compile, or might lose the destroyed-object check.

I'm keeping the implicit conversion rather than switching to `!= null` or `?.`. The null-conditional operator skips Unity's overloaded equality and would call into a destroyed GameManager. The surrounding comments about the main menu stay as they are, since they still describe the behaviour. This is a readability pass, like the parameter and variable renames made alongside it elsewhere. A test should pin down that with no GameManager, dismissing an interstitial only touches Time.timeScale, and showing one neither pauses nor unpauses. With a GameManager present, ShowInterstitial should pause, and then either show the ad or unpause at once when none is available.